The timer view model hardcodes its capacity limits: the count label reads "… von 5", and the add-stopwatch button hides after three stopwatches. If the engines' real limits change, the UI silently disagrees with them. The view should follow the engines' limits. Also tidy an unclear local name.

Right now the TimerCountText line formats the active count as "{n} von 5", and the stopwatch refresh sets CanAddStopwatch to model.Count < 3. Those literals repeat limits that TimerEngine and StopwatchEngine enforce on their own. The comment already admits that Add may still return null, so the button is only a hint. I'd rather read TimerEngine.MaxTimers and StopwatchEngine.MaxStopwatches than keep local constants in the view model, because a second copy drifts just as easily. Before I rely on those members I still need to check that they exist, are public, and hold 5 and 3. While I'm in the refresh, I'll rename the pattern variable s2 to selectedId. It is unclear as written.

The comment still says "At most three stopwatches". That now repeats the number, so it may need rewording. A test should pin the label text at the timer limit and CanAddStopwatch going false exactly when the count reaches StopwatchEngine.MaxStopwatches.